Clearing the text of the date control makes reading its current value as a date fail rather than return null, even though an empty field means no date. Reading an empty field should return null. Also, the calendar picker dialog is never disposed after use.

The getter for the current date parses the box text with DateTime.Parse whenever m_DbValue.TestString accepts it. For a nullable value, TestString probably accepts empty text as a valid null. DateTime.Parse then throws on the empty string instead of the getter returning null. The fix is to check that the text is non-empty before calling TestString and parsing. I prefer this to changing TestString, because other callers probably rely on it treating empty text as valid for nullable columns. Empty text now gives null whether or not the value is nullable. Rejected text still gives null as before. The comment should say both cases.

The calendar dialog is created in the button handler and shown, probably modally. It is never released, and modal forms are not disposed when they close. I dispose it once the result has been handled. The test should set the control's Text to an empty string and check that CurrentValueAsDate is null.